The deduction amount in textBox63 is sometimes wrong when the freight decimal-places setting is above two. A value like 12.005 can show as 125, and 12.000 as 120. It should show the correct number and only drop a trailing ".00".

In both places that fill textBox63, the chakoujine branch and the danchekou branch, the value is formatted with "f" plus Form1denglu.main.yunfeixiaoshuwei and then passed through Replace(".00", ""). That strips ".00" wherever it occurs in the string, not only at the end. With two decimals this works, since 12.00 becomes 12. With three or more decimals it changes the number itself: "12.005" becomes "125" and "12.000" becomes "120". This is a wrong deduction shown to the user, not just untidy formatting.

I keep the intent, which is to hide a whole-number ".00", but apply it only to the end of the string. I check EndsWith(".00") and cut the last three characters; otherwise the text stays as it is. Both spots need the same fix. With three decimals, "12.000" will now show in full rather than trimmed, which is acceptable. The separator is still a literal ".", so output that uses a comma decimal separator is probably never trimmed; that is worth a look. A test should pin down: 2 decimals, 12 → "12"; 3 decimals, 12.005 → "12.005"; 12.000 → "12.000".